When a user edits the System Configuration and then leaves the tab, the save-and-reset prompt appears. If they answer No, the old values are quietly written back to the controller on the next read, and their edits are lost. Answering No should leave the edited values on the controller, and reopening the tab should show what the controller actually holds.

Each edit that the controller accepts records the parameter's old value in lstSCchange: after editing DPR, DIRINV and INMCP the list holds "DPR 10.000", "DIRINV 0" and "INMCP 0". When the user leaves the tab, tabControl1_Selecting shows msgSaveReset and calls savereset only on Yes. On No the list stays filled, and the next read of the configuration sends those queued old values back, so DPR returns to 10.000. That is the undo the current test pins down. The fix is to clear lstSCchange right after the dialog closes, whatever the answer. A No then keeps the edits on the controller and forgets the old values. I clear it before the Yes branch on purpose. I am assuming savereset does not need the list, but I still need to check that. I will also update the summary comment to say what No does now.

The test should be renamed to say edits are kept when not saved. After answering No and reopening, it should expect the stub to hold DPR 20.500, DIRINV 1 and INMCP 5, and txtSCDPR to show 20.500. That proves the read reflects the controller. It should also check that lstSCchange is empty and blbinirq is true, as it does now.